Nothing checks that the monthly cost ledger (MODULE.CBZ) can take a user from its cost-subject check list to the ticket that needs fixing. When a new ledger bill is started, 检查成本科目挂接 lists tickets with no cost subject linked, and 打开单据挂接科目 should open the chosen ticket in its own module. For a sales ticket that module is MODULE.SHXP, worked out from the ticket's bill type. Without a regression test this path can break without anyone noticing, and users would be stuck unable to fix unlinked tickets before closing the month.

The tests near the end of this class already drive real frames. The one just before this opens a settlement detail frame through Page, picks a ticket and asserts rows in CL_SHDBJSD_SHFJF. The ledger's check path has no coverage. The flow is modal. NewBill on GEPSCBZFrame probably first shows GEPSSelectCycleForm to choose the period, then GEPSCheckCBKMGJForm with the unlinked tickets, and browsing a ticket probably pops up a form that hosts a GEPSBillFrame. Each of these blocks the call, so the test cannot simply follow NewBill with asserts.

I plan to hook Application.Idle and answer each dialog as it appears. For the cycle form I set Year 2026, Month 12 and OK. When a popup containing a GEPSBillFrame shows up, I record its ModuleCode and CurrentBill.ID and then close it. On the check form, I execute the private acBrowseBill action through reflection and then cancel. Reflection is a compromise: the action field is NonPublic, and calling it directly tests the same handler the 打开单据挂接科目 button runs, without simulating clicks on a grid. A LBrowsed flag stops the browse from firing more than once, since Idle ticks again while the popup is open. The handler is removed in a finally block so it cannot leak into other tests.

The setup uses Tickets with one quantity of 6.0 and then Restart. This probably leaves a fresh ticket with no cost subject, and it should be the row selected by default on the check form. That default choice is worth confirming. The assertion pins down both the module chosen from the bill type and the ID opened, "MODULE.SHXP " plus the ticket ID. If the popup never appears, LShown stays null and the test fails clearly instead of hanging.